The random idle animation on the unicorn can run twice at once. If it is stopped and then started again while its coroutine is still waiting, the old loop keeps going next to the new one, and random animations fire too often. Stopping should end the loop at once.

Right now Stop only sets _active to false. The running RandomAnimationCoroutine is expected to notice that flag after its current wait ends. Start checks only _active, so a Start that lands inside that wait sets the flag back to true and launches a second coroutine. When the old one wakes up, it sees _active is true and keeps looping, so two loops drive the animator. Checking the flag more often would only make the window smaller. The real fix is to stop the coroutine itself. So Start keeps the Coroutine handle that StartCoroutine returns, plus the MonoBehaviour that ran it, and Stop calls StopCoroutine on that handle.

There is a null guard for a Stop that comes before any Start. Stop never clears the stored handle, so a second Stop calls StopCoroutine again on a coroutine that has already ended. That probably does nothing, but I should confirm it. A test should call Start, then Stop, then Start within the wait period, and check that only one loop runs.